DecodeMessage fails or returns garbage when it gets a MemoryStream whose capacity is larger than the message written into it. Only the bytes actually written should be decoded, for both compressed and uncompressed payloads. Callers often reuse or preallocate roomy streams, so this needs to work.

After the first byte picks the compressed or uncompressed path, both branches size their work from data.Length. Data is probably the stream's underlying buffer, not a trimmed copy. If so, its length is the stream's capacity, not its written length. With spare capacity, the uncompressed branch wraps a MemoryStream that runs into zero padding past the message. The compressed branch copies that padding into the input for ZlibStream.UncompressBuffer. The existing test only covers a datagram sized exactly to zipped.Length, which is why it passes.

I'll take the length from stream.Length, cast to int, in both branches. That keeps the no-copy wrapping in the uncompressed path. Calling ToArray would fix the length too, but it copies every message. I still need to check how data is obtained, to confirm it is the raw buffer. The test should write the uncompressed plain message into a stream with 64 bytes of spare capacity and check that the decoded version is 2.